The Swedish dental form UI (UISeTVR2008) cannot yet process the V2 responses from Försäkringskassan. It needs to process dental care contract responses and claim responses, either for a whole clinic or for a single request, so V2 users can pick up replies.

UISeTVR2008 is a partial class deriving from BaseUI. It already wraps several dental web service calls through OpusGlobal.Instance().DentalWebService. It has nothing for the V2 response processing, even though the server facade and the web service layer now expose ProcessDentalCareContractResponses_V2 and two overloads of ProcessClaimResponses_V2. One overload takes businessID and clinicID. The other also takes a Guid requestID, which limits processing to a single request. I'll add three thin public pass-throughs on UISeTVR2008 that mirror those signatures exactly and return the DataSet unchanged. That matches the existing style in this class, and I won't put any logic in the UI layer.

Unlike the V4 TandenTestRoundTrip wrapper, these wrappers have no ActorID guard, because the web methods take businessID directly from the caller. The client web service proxy probably needs regenerating so that it exposes the V2 methods, and that still needs a check. A test should confirm that each wrapper forwards businessID, clinicID and requestID unchanged. It should also confirm that the overload with requestID reaches the single-request server path.